The visualization form `frmSgpClsVisu` still reaches its database access and error reporting through `AppGlobals2` (`DBDaten`, `clsJvErr.jvErr`). It reads the application's major version through `AppContext.AppInfo.Info.Version.Major`. The rest of the project is moving these onto the `lorreVel` library and the standard `My.Application` info. This form should follow so it builds and behaves like its siblings. Loading trades, hazards, catalog groups and version data should work exactly as before, as should error messages. So should the cross-database select that embeds the server name and major version.

`frmSgpClsVisu` builds its visualization from several `DBDaten` objects. They cover trades (Gewerke), hazards (Gefaehrdungen), the hazard catalog, catalog groups, cause groups and causes. All but the catalog-group one are opened on `AppGlobals.FDB`; the catalog-group one uses `AppGlobals.SecondaryConnection`. Every one is created as `AppGlobals2.DBDaten`. Every catch block, including the debugger-attached branch in the number-reading loop, reports through `AppGlobals2.clsJvErr.jvErr`. There are also two smaller spots: the version lookup in the date-range routine, which creates `DBDatenVersionen`, and the drag handler's catch.

The reason for the change is consistency across the project. Other forms, such as `frmSiGeAlternativTeil1` and `frmDatenAustausch`, are being switched to `lorreVel.DBDaten`, `lorreVel.clsJvErr` and `lorreVel.modShared`. Left alone, this form would be the odd one out in the dependency graph. I am keeping the same constructor arguments and the same `jvErr` argument lists, including the boolean that differs on whether `strFehlerURL` ends with the looked-up suffix. My assumption is that `lorreVel` exposes the same members (`HoleDaten`, `Verbindung.DBType`, `AnzahlZeilen`, `Tabelle`) with the same semantics. That still needs a look before I rely on it, because nothing in this form checks it beyond compilation.

The other moving part is the version number. In the non-matching `DBType` branch, the catalog select builds a database name from `AppGlobals.SecondaryConnection.Servername`, a looked-up separator and the major version. Today that version comes from `AppContext.AppInfo.Info.Version.Major`. The sibling form makes the same swap to `My.Application.Info.Version.Major`, so I do the same here. The first branch uses `SecondaryConnection.Verbindung.DataSource` and is unaffected. If the two ever disagreed on which assembly's version they report, the composed database name would point at the wrong catalog. So I want to confirm they resolve to the same assembly info before treating this as a pure rename.

I am deliberately not touching the behaviour around these calls. The flag returned by `HoleDaten` for the cause groups is still ignored, as the existing comment says. The `Zaehler = Zaehler` line in the outer catch stays. The non-debugger path still defers the error into `strFehlerURL` rather than showing it at once. Refactoring those would mix a namespace migration with logic changes and make regressions harder to attribute.

Beyond this file, every other reference to `AppGlobals2` and `AppContext.AppInfo` across the project has to move too. That includes `IpvService.HoleRgwTextStatusTyp`, which becomes `lorreVel.clsIpv.HoleRgwTextStatusTyp` elsewhere, and `SettingsHolder.AppSettings`, which becomes `My.Settings`. The project also has to reference the `lorreVel` assembly. Otherwise this file alone would fail to compile. Once the migration is complete, the old project reference can probably be dropped, but that depends on whether anything else still needs it.

For testing, I would open the visualization against both database types. That way both `Select1` branches run, and the composed catalog database name matches what it was before. A trade with hazards and causes should render the same nodes and trade lines. Forcing an exception inside the number-reading loop should show the error immediately with a debugger attached. Without one, it should produce the deferred message. The version-range lookup should return the same dates for a known id. A drag start should set `IsDragging` with no error dialog.